The "show latest QuaraTixs" toggle has only been checked before any download has run. After a download ends it should still hide the superseded QuaraTixs. Anything just downloaded should appear only in the local list and not come back into the remote list. Otherwise the two lists disagree about what the user already has.

Today the test for toolStripButton_ShowLatestQuaraTixs only applies the A100 model and clicks the toggle. It expects the remote list to shrink from including 90000 to exactly 90001, 90002, 90003 and 90004. That never exercises the state after a download has ended. The lists are probably rebuilt at that point, and the toggle could then filter a stale list or bring downloaded items back into the remote view. I want the test to cover that path. Other download paths are also being moved onto the configured download folder, for example staging now reads m_ccConfigurationClass.DownloadDirectory. So an end-of-download check on the same folder fits.

In the test I check 90002, click toolStripButton_Download, and wrap the run in DownloadJobTests.PostingToTheWindow so the job reports back to the window. I treat QuaratixReport.csv appearing in DownloadDirectory as the end of the run, rather than sleeping. After the toggle, the remote list should be 90001, 90003 and 90004, and the local list should hold only 90002. 90002 is one of the latest QuaraTixs, so the test shows that being downloaded takes it out of the remote list even with the filter on. The later two-language part of the test stays as it is.